The enum member names in PublicEnums are used inconsistently across the World code. A plain node is NodeType.worldNode in one place and NodeType.Normal in another, and there are lowercase members such as Direction.none and MarkerType.none. The names should follow one consistent, PascalCase scheme so that every caller refers to the same members and the project builds cleanly.

Today the Node class sets NodeType to PublicEnums.NodeType.worldNode and DirectionAgainstParent to Direction.none when it initialises and resets a node. Its marker lookup returns MarkerType.none both when no marker is found and from its catch block. Other World code names the same ideas differently: NodeType.Normal, NodeType.BombNode, Direction.Stand, NodeWarmth.Normal. The enums are being settled on one naming scheme. A plain node becomes NodeType.Node, and the "nothing" value becomes None for Direction and MarkerType. In this file I only need to update the references. I'm keeping the existing control flow as it is, including the catch-all return of None, because that path is meant to behave like a node without a marker.

Every other caller has to move in step, or it will stop compiling. That covers the node-grid builders, the direction helper that now returns None, and the scanner code that compares against Bomb and Letter. A build is the main check. A small test should pin down that a freshly reset node reports NodeType.Node and Direction.None, and that the marker lookup yields MarkerType.None when there is no map.